The priority popup code is named misleadingly. In `showPriorityOptionsDialog` the anchor parameter is called `priorityTextTaskID`, yet it is just a view used for its screen position. The helper that opens the priority popup is called `ShowStatusPopup`. Readers are led to think it deals with status. The names should say what the code actually does, in this adapter and in the sibling adapters with the same pattern.

Right now `showPriorityOptionsDialog(View view, View priorityTextTaskID)` calls `GetLocationOnScreen` on the second view and builds a `System.Drawing.Point` from those coordinates. It then calls `ShowStatusPopup(clickPoint, view)`. That method inflates `taskPriorityPopUpView` and reads the list position from the `ViewTagHolder` tag. So the second argument is only an anchor for positioning, not a task ID. The "status" helper really shows a priority popup. I'll rename the parameter to `anchorView` and the helper to `ShowPriorityPopup`. Behaviour does not change.

`ShowStatusPopup` is private, so only its in-file call needs updating. I'm keeping the public `showPriorityOptionsDialog` name and signature shape, so callers stay untouched. The same copy-pasted pair exists in two other adapters, which inflate `change_priority_menu` and `priority_adapter`. I'll rename those too so the three stay consistent. A rename needs no new test beyond the build passing. A quick manual check should confirm the popup still opens at the anchor's screen position.